The output table crashes when a device entry has no operation details, because of how the first operation is read. Such an entry should still produce a row, with empty status cells and its file name, so the rest of the result is built and shown.

For each device entry the loop strips the unique-id prefix from the uploaded file name and adds a row whose status and status-info cells come from the first element of device.OperationDetails. The code uses First(), which throws on an empty sequence. The null-conditional after it suggests the author expected a missing operation to come back as null, but that only happens with FirstOrDefault. So one entry without operations aborts the whole result.

Switching both calls to FirstOrDefault() makes the existing ?. do its job: Status and StatusInfo become null and go to GetLocalized. I still need to check that GetLocalized turns null into an empty cell and does not throw. If OperationDetails itself can be null, this fix does not cover it. The comment should be updated to say an empty entry gives empty cells. A test should build an entry with an empty OperationDetails and a file, and expect one row with the stripped file name and blank status cells.